The tests carry an unclear "i9d" tag in the temporary folder names, the test login, the password and the fake paths, and "job N" notes in their comments. Nobody reading the suite can tell what these mean. The names and comments should describe what each test actually does.

In the export test, the temporary folder is built from the system temp path, the prefix "i9d-" and the seeded document number. The folder is then written into ReportWeightsPath.txt so the export has a place to write. The prefix tells a reader nothing about the folder. I'm renaming it to "export-", which matches what the test exercises, and I'm keeping the docNo suffix so each run still gets its own folder. The rename only changes the folder name. The shift arithmetic and the Seed call stay as they are.

The same cleanup touches the other test files. The params login and password become "params_adm" and "paramspass1". The backup folder prefix becomes "backup-". The fake missing path becomes "/nonexistent/copy", so the expected "Путь '/nonexistent' не существует" message has to change along with it. "Job N" goes from the comments, and the helper C is renamed to Get. None of this should change behaviour. The tests should pass exactly as before.